Batch conversion has several defects. In a batch of RPS, each RPS's TipoDeTributacao follows the first RPS's taker and service city instead of its own, so mixed batches go out mislabelled. In test mode, a whole quantity such as "10" loses its trailing zero and is sent as "1". The test-mode zero for InscricaoMunicipal only applies when the flag is exactly lowercase "sim". On cancellation, DataEmissao can differ from the instant used to build the security key. Each RPS should be classified by its own cities, quantities should keep their value, the test flag should work in any case, and cancellation should send one consistent timestamp.

In the RPS loop, the TipoDeTributacao block compares the taker's CodigoMunicipio with the service's CodigoMunicipio. It always reads them from orig.EnviarLoteRpsEnvio.LoteRps.ListaRps[0], but it writes the result into enviarLoteRps.ListaRps[i]. So the first RPS decides "1" or "5" for every RPS in the batch. The fix is to index the source list with i in both comparisons, which makes each RPS use its own pair of cities. The outer check on enviarLoteRps.Prestador.OptanteSimplesNacional is left alone. Non-optants still get "0". The comment above the block also describes the batch-wide behaviour, so it has to be rewritten to match.

The Itaboraí quantity cleanup in test mode runs TrimEnd('0') and then TrimEnd('.') on the quantity string, and then tries int.TryParse. That is right for "2.00", which becomes "2". But a value with no decimal point, such as "10" or "100", also loses its trailing zeros and turns into "1". That silently changes the quantity. I could parse the string as a decimal and test whether it is a whole number. Still, the intent here is only to strip a zero fraction, and the existing parse-or-leave pattern already covers fractional values. The smallest faithful fix is to trim only when the string contains a ".", and to leave it untouched otherwise. Edge cases: "10.00" trims to "10", "2.50" trims to "2.5" and fails the parse so it stays as it was, "10" passes through and parses to 10, and "0" is no longer emptied. This assumes quantities use a dot as the decimal separator at this point. That probably holds, but I should check how quantidadeItemLista is formatted upstream.

The InscricaoMunicipal test branch checks enableTest.Equals("sim") case-sensitively. The quantity block a few hundred lines earlier uses StringComparison.OrdinalIgnoreCase. A configuration of "Sim" or "SIM" therefore turns one test behaviour on and leaves the other off. I will make this comparison ignore case as well, so the flag means the same thing everywhere. I should also look for any other plain Equals("sim") checks on enableTest in the file.

In the cancellation conversion, nfeDataEmissao is taken from DateTime.Now.ToString("s") and used to build the security key. Prestador.DataEmissao then calls DateTime.Now again. If the seconds roll over between the two calls, the request carries a date that does not match the key. Reusing nfeDataEmissao for Prestador.DataEmissao removes the second clock read. The comment that currently says the clock is read again needs updating to say the same instant is sent.

None of these changes affect other fields. Everything else in each loop and in the cancellation object stays as it is.

Tests should cover each point. A two-RPS batch where only the second taker is in a different city should give "5" for the first RPS and "1" for the second. When the batch is not a Simples optant, every RPS should be "0". With test mode on, whole quantities like "10" must keep their value, "2.00" must go out as "2", and a fractional quantity must stay unchanged. A mixed-case test flag should still produce "0" for a type-"1" taker's InscricaoMunicipal. For cancellation, with a fixed clock, DataEmissao should equal the timestamp used in the key.